The camera toolbar always shows a "Detect" IP camera button when running on Windows. IP camera discovery should become a build-time option, so builds without discovery support don't show the button. Windows builds that include discovery should look and behave exactly as they do now.

Right now the toolbar setup adds Home and a separator. Then, whenever CyneTraWindows.IsRunningOnWindows() returns true, it adds an OzGPC_ToolbarButton_DetectIPCamera icon labelled "Detect" with its own click handler, plus a separator, before the Split and List icons. The only gate is the runtime OS check. I need discovery to be optional at build time, so I'm wrapping the whole Windows block, button and separator together, in an IP_CAMERA_DISCOVERY conditional-compilation symbol. A runtime setting would still compile in the detect button type and whatever it depends on. Excluding the block at compile time lets builds drop that code entirely.

The separator has to stay inside the conditional, or builds without discovery get two separators next to each other. The runtime Windows check stays too, so non-Windows builds that define the symbol behave as before. The symbol has to be defined in whichever project configurations should keep discovery. Other places that reference the detect button or discovery code probably need the same guard so builds without the symbol still compile. That still needs a look. A test should confirm the toolbar contents for builds with and without the symbol on Windows.